In the code that loads and saves the Teldemex server configuration, the local variables holding the XML element and its attributes still carry a "vsc" prefix. That prefix does not match the Teldemex naming used everywhere else, which makes it look as if the code deals with some other kind of configuration. The variables should be named consistently with TeldemexServerConfiguration so the code reads clearly and does not mislead future maintainers. The stored XML must not change: same element name, same attribute names and values, so existing configuration files still load exactly as before.

The load path walks the attributes of the TeldemexServerConfiguration node in a foreach, using a loop variable named vscNodeAttribute. A switch on its Name assigns Server and Name directly. Port is parsed with int.Parse only when the value is non-empty, so port keeps its default of 0 otherwise. The save path creates a TeldemexServerConfiguration element and appends it to the parent. It then reuses one XmlAttribute variable three times to append Server, Port (via ToString) and Name. Both the element variable, vscNode, and the attribute variable use the "vsc" prefix, which has no obvious link to the Teldemex type. That mismatch is the whole problem. Nothing is broken at runtime, but a reader could reasonably assume this code handles some other configuration.

I rename these locals to a "tsc" prefix (tscNode, tscNodeAttribute), an abbreviation of TeldemexServerConfiguration. This keeps the existing short style. A longer name such as teldemexServerConfigurationNode is possible, but it would make the repeated attribute lines noticeably wider and would sit awkwardly next to the parameter names already in use. I keep the reuse of a single attribute variable in the save method. Splitting it into three variables would change the structure beyond a naming fix.

The string literals must stay exactly as they are. That covers the element name "TeldemexServerConfiguration" and the attribute names "Server", "Port" and "Name" used both in the switch cases and in CreateAttribute. They are the on-disk format, so renaming them would orphan existing files. The only changes are to method-local identifiers, so no other file needs updating. Other methods in this class may use the same prefix; that is worth a quick look, but this pass is limited to these two methods.

A round-trip test protects the behaviour. It should save a configuration with a known server, port and name, reload it, and confirm all three values match. It should also confirm that the element and attribute names in the XML are unchanged. A reload with an empty Port attribute should still produce 0.